The save tests carry their own plumbing that other test classes repeat in slightly different forms. They have a private accessor for the grid's underlying view and spell out the grid's visible names inline. They call protected key-handling methods through long reflection expressions, and they walk a button's parents by hand to select its ribbon tab before clicking. I want these tests to lean on the common test helpers instead, so each test reads as the user action it stands for. Helpers fixed in one place should then apply to every suite, and the save tests should check exactly what they check today.

Right now SaveTests defines a private shared View() that casts the grid's DataSource to a BindingSource and takes its List as a DataView. SetName and several assertions rely on it. The ordering test builds the actual name list inline: it casts the grid rows, drops the new row and reads the "name" cell. TypeInto looks up ProcessDialogKey on Control by reflection and invokes it on the editing control. The Ctrl+R test does the same with ProcessCmdKey on Form. The auto-save test climbs from btnAutoSaving through its parents until it reaches a TabPage, selects that page in tbcMenu, then performs the click. EditTests and GridLayoutTests have their own copies of the same ideas, such as a Names() that casts the DataSource again and a Reveal helper that selects the ribbon tab.

The shared TestApp module is gaining a public View() with the same cast and a GridNames() that drops the new row. So I delete the local View() rather than keep a second copy. Because module members resolve unqualified, the existing View() calls in SetName and the assertions keep compiling and behave the same. The inline name projection becomes GridNames(). That helper returns an array, and CollectionAssert.AreEqual compares it element by element just as it compared the old sequence. The two reflection calls become Raise with the target, the method name and the arguments. The parent walk becomes Click, which GridLayoutTests also uses in place of Reveal plus PerformClick. I prefer these shared helpers to a private helper inside SaveTests, because a fix to any of them then reaches every suite.

I still need to confirm two things about the shared helpers. Raise has to find a protected, inherited method on the object's runtime type, since ProcessDialogKey is declared on Control and the editing control is a subclass. It also has to pass a Message and a Keys value through to ProcessCmdKey as the old invocation did. Click should select the TabPage that holds the button before clicking it, or btnAutoSaving may not respond the way it did before.

Nothing in production code changes. The tests should pin down exactly what they do now: the grid shows a, b, c, d before saving, Ctrl+R restores "a", and the auto-save dialog sets AutoSave_Time to 120000 and enables Timersave. If any of these start failing, a shared helper differs from the inline code it replaces.